During a run, a quit request opens the pause menu, but the game keeps running behind it: time and score keep advancing. It should freeze the run exactly as the pause button does, so resuming continues normally. Separately, camera shake makes the camera wander further off its resting spot the longer it lasts. It should jitter around a fixed point instead.

When a quit request comes outside the main menu, the code opens pauseMenuParent but sets Staticchecks.timeScale to false and never touches Time.timeScale. So the menu appears while the run keeps going underneath. I'll set the flag to true and Time.timeScale to 0. That probably matches what the pause button's handler does, but I'll check it so both paths leave the same state and ResumeBtnFunc undoes them. A test should wait into a run before quitting, since a run started at once may not have scored yet. Then it should confirm the pause menu is showing, wait a long time and see that the score has not moved, resume, and see it advance again.

For the shake, each frame sets localPosition to Camera.transform.position plus a random offset. The base is the camera's world position, already shifted by last frame's jitter, so the offsets pile up into a random walk and mix world and local space. Instead I'll store the camera's localPosition in Start, right after finding the MainCamera, and offset from that fixed point every frame.